The script helpers that parse axis and restriction strings still return the old enum member names (AlongX/AlongY/AlongZ, None). The shared EnumCoordinate and GeometryRestrictions enums now use X/Y/Z and Undefined. Parsing should yield the current members so script-driven limits and planes keep working.

Today StringToEnumCoordinate compares the input case-insensitively with "x", "y" and "z" and returns EnumCoordinate.AlongX, AlongY or AlongZ, falling back to None. StringToEnumRestriction returns GeometryRestrictions.LessThan for "<" and None as its fallback. Elsewhere these enums are being reshaped: the coordinate members become X, Y and Z, and the "no value" member becomes Undefined for both enums. SurfaceObjectLimitData, for example, now checks against Undefined. So this base class has to follow or it won't compile. I'm keeping the mapping itself unchanged and only renaming the members. I'm not adding new aliases or extra matches.

The fallback needs care. Callers such as HasUndefinedRestriction and the axis lookup test against Undefined, so an unrecognised string has to map to exactly that member and not to the enum's default value. A test should check that "x", "X" and the rest map to the right axis, that "<" gives LessThan, and that junk input gives Undefined for both helpers.